Five test classes (MenuTests, WindowTests, AquariumTests, PlayTests, ServiceTests) each carry their own copy of the "start as a returning player and wait until the boat is idle" setup. MenuTests and WindowTests also each duplicate a helper that checks whether a window is open. The copies have already started to drift apart. The setup and the check should each live in one place that every game test shares, so a fix to one reaches them all.

Each of these test classes defines a private startPlaying. It loads the "Start" scene and waits until the scene is Play. Then it sets userInfo.isShowCartoon, calls userTutorial.completeAll, and waits up to 20 seconds until loading is done and the fishing state machine is in eCase.Idle. PlayTests and ServiceTests write that last wait through their own playScene and fishing properties. The others spell it out through GameSceneManager. MenuTests and WindowTests also each have an identical static isOpen that searches Host.screen() for "window: " plus the name plus a trailing space.

The abstract GameTest base already hosts waitUntil, so I'll move both helpers there as protected members. I'll use the fully spelled GameSceneManager form, because the base class has none of the subclasses' playScene or fishing properties. I'll reach through User.instance, since the base probably has no user shortcut either. isOpen can be static because it touches no instance state. I'll then delete every per-class copy. The click helpers stay where they are, since their wait times differ (1 second versus 2). Those copies can't be merged without changing behaviour. After the move I'll run all five suites to confirm they still reach the idle state and detect open windows as before.